The web method that inserts or updates account permissions (IUPhanQuyen) runs for any caller, no matter who is signed in. Only the main administrator account (WebUID "1") should be able to change permissions; any other caller should get an empty result and no change.

IUPhanQuyen is a static page method marked with [WebMethod] and [ScriptMethod(ResponseFormat = ResponseFormat.Json)]. It reads the pqType and pqCapNhatNhomCon fields of the incoming IUPhanQuyenTaiKhoan and builds the update without checking who is calling. Page methods do not get session state unless the attribute turns it on, so I set EnableSession = true; without it HttpContext.Current.Session would be null and no check could be made. I guard against a null session anyway. I compare Session["WebUID"] as a string against "1" and return "" before any work happens. I return an empty string rather than throwing because the method already returns a string, and that keeps the client call's response shape unchanged. The calling script probably treats an empty reply as a failure, but that still needs a look.

One edge case: if login stores WebUID as something other than a string, the `as string` cast yields null and even the administrator would be refused. I need to confirm how the login page stores it. Tests should pin down three cases: no session or an expired session returns "", a session with WebUID "2" returns "" and leaves permissions unchanged, and WebUID "1" still performs the insert or update.